When the ball select scene builds its select buttons and the "coming soon" placeholder, it casts the result of Unity's Instantiate explicitly. Those casts are leftovers from before Instantiate was generic and only add noise, with a runtime cast that can never fail. I want that button-creation code cleaned up so it reads like idiomatic modern Unity, with no change in behavior.

In Scene_BallSelect, the loop that lays out buttons calls Instantiate(selectBtnPref, …) and casts the result to BallSelectBtn. The odd-count branch calls Instantiate(comingSoonPref, …) and casts it to GameObject. Each result's transform is then parented to btnCreateAnchor. Since Unity's Instantiate is generic and returns the same type as the original passed in, the casts are probably redundant. That holds as long as selectBtnPref is declared as BallSelectBtn and comingSoonPref as GameObject. I still need to check those field declarations. If either field is typed more loosely, for example as Object or Component, dropping the cast would stop the code compiling or change the inferred type. In that case the right move would be to tighten the field type, not to keep the cast.

The fix is simply to remove both casts and let generic inference provide the types. I am not touching the position math with CalcManager.mCalcVector3, the transform.parent assignment, or the SetData call. The change is purely about types, so behavior stays the same. A test only needs to pin down that the expected number of buttons plus the placeholder still spawn under btnCreateAnchor at the same positions.